When the switcher finds an existing Internet Explorer window already showing Gmail and navigates it, that window is sometimes closed right away. The page it already had loaded counts as finished, so the user's window disappears. A reused window must never be quit. Only a window the switcher opened itself should be.

Right now the code looks for an IE window that already has Gmail open. If it finds none, it creates a new one. Either way it calls Navigate2 with the URL and POST header, and then, if browser.ReadyState is READYSTATE_COMPLETE, it calls browser.Quit(). That check was meant for a freshly created window whose post-navigation has already finished. Navigate2 is asynchronous, though. A reused window keeps reporting its earlier page as complete until the new navigation actually starts, so the check passes and the user's existing Gmail window gets quit.

My fix is to record whether the window was created here, as null == browser, before the creation branch assigns it, and to quit only when that is true and the state is complete. I considered waiting for ReadyState to change, but that would mean polling or event handling on a timing-dependent signal. Tracking who owns the window is simpler and deterministic. A test should confirm that a reused window is never quit and that a newly created window still quits when its state is complete.